In the overlap-checking code for area jobs, the pattern variable that holds a job cast to IAreaJob2 is named `ajob2`. The name is cryptic and says nothing about why the cast is made. It should be renamed to something that makes clear it is read only for overlap types, and behaviour must stay exactly the same.

Two places do the same type test. In OverlapDisallowed and in the method that reads job.Maximum and builds the source/allowed pair, the job is checked with `job is IAreaJob2 ajob2`. The only use of the cast in either place is to read OverlapTypeSource and OverlapTypeAllowed. Otherwise the code falls back to the else branch. The name `ajob2` just repeats the interface name in short form and gives the reader no hint of purpose. I will call it `overlapJob` in both places, so the two sites read the same and state plainly that the job is consulted for its overlap settings.

This is a local rename only. Pattern variables are scoped to their method, so the two declarations do not collide, and nothing outside these methods refers to the old name. I will not pull the shared type test into a helper. The two sites assign different shapes: one fills separate locals, the other builds a tuple. Merging them would go beyond a naming cleanup. No behaviour changes, so existing tests of overlap handling should pass untouched. A compile check is enough to confirm that every reference moved with the rename.